The example program opens a station with a controller, prints its mechanical units and closes it again, but it never simulates anything. Users need a short demonstration of running a simulation with the controller, with the robot's mechanism following main's moves, and of reading back where the robot ended up.

Today the example lists each mechanical unit with its joint count, mechanism name and base frame translation. It then calls StationHost.CloseStation and prints the controller state. Nothing is ever run, so a reader never sees how virtual controller execution and the station's mechanism are tied together. I plan to insert a short run before closing. I set Simulator.ActiveConfiguration.VirtualTimeMode to TimeSlice, await Simulator.Run(2000) and print the stopped time. I also print ROB_1's Mechanism.GetJointValues() converted from radians to degrees.

I choose time slice mode because each slice advances main by one MoveAbsJ, and the end of the program stops the run. That should make the result deterministic. The 2000 ms is an upper bound; the run probably ends earlier. The new tests should pin this down: a time-slice run stops at four resolution steps with the robot at the last MoveAbsJ target. I format the degrees with InvariantCulture so the output does not depend on locale. I still need to check that System.Linq is imported for Select.